Code that reaches the shared database connection or the logged-in user by other names does not compile. Those names need to resolve to the existing connection setting and current user object, with no second copy of either, so the callers build.

In the Global namespace, the shared connection already lives in g_DbConnection, which is a DBsetting. The current user lives in g_CurrentUser, a ClsUserManager, and one alias for it, gc_User, already exists. Other code probably still calls strConnstring, gsDBName, ConnStr and g_strConnection for the connection, and LoginUser and objUserInfo for the user. None of these names exist here, so those callers fail to build. I do not want to rename every call site, and I do not want to add new fields that could drift from the real ones. So I am adding read-only properties that return the existing object, the same way gc_User does.

One thing is odd. gsDBName and strConnstring sound like strings, but they return a DBsetting. Callers that use them as strings still need a look. A test should check that each alias returns the same instance as g_DbConnection or g_CurrentUser.